The stepping logic in BonusPercentage, which moves current_ toward to_, stores the fractional part of current_ in a variable named `inv`. That name suggests an inverse and misleads readers. Rename it so the code reads as what it computes, with no change in behaviour.

In both branches, one for when current_ is below to_ and one for when it is above, the code computes current_ % 1 and stores it in `inv`. That value is the fractional part of current_, not an inverse. The logic uses it in two ways. A zero fraction means a whole step of 1 or -1. Otherwise the code takes a 0.1 step, clamped so it lands exactly on the next or previous integer: 1 - inv when going up, -inv when going down. The comment above already talks about fractional values, so the variable name is the only part that disagrees with it.

I rename `inv` to `fraction` in both branches and leave every expression and comparison as it is, so the resulting `value` stays the same for every input. Each variable is a local in its own block, so nothing outside needs to change. There is no behaviour change to test. Existing tests of the stepping, such as 2.95 stepping by 0.05 to 3, should keep passing.